Reading a persisted wrapper back from XML trusts whatever type name the stored DataType element names. An unknown name or a type unrelated to T fails late or obscurely. Reading should reject such input up front with a clear error instead.

Today ReadXml passes the DataType string straight to Type.GetType and builds an XmlSerializer for whatever comes back. If the name does not resolve, Type.GetType returns null and the XmlSerializer constructor fails with an unhelpful argument error. If it resolves to some unrelated type, the serializer is built and the payload is deserialized as that type before the cast to T fails. So the stored name, not T, decides what gets constructed.

I resolve the type into a local first and check it before building the serializer. It passes only if it is non-null and either assignable to T or exactly object. Anything else throws InvalidOperationException("Unexpected data type."). The rest stays as it is: build the serializer from the resolved type, then deserialize and cast. The write side probably records the runtime type name and needs no change, though it is worth a look. Tests should cover four cases: a subtype of T round-trips, an unrelated type name throws, an unresolvable name throws, and a valid payload still yields Data.